On Android, the news list draws its first eight items with a Previous/Next bar under them. Each time the user types in the Search box, the list is drawn again and another bar is stacked on top of the old one. The grid also grows an extra row each time. On top of that, pressing Next after a search pages through all news instead of only the matching items. A search should give one paging bar, and paging should stay within the search results. The add-news button should stay beneath the bar.

Right now the Android branch of the draw routine takes the first eight items from l_News that match s_SearchText, newest first, and adds them to l_AndroidPagedNews and l_ItemsToDraw. Then, on every call, it adds a new auto-height row definition, builds a fresh g_Paging grid with Previous and Next buttons, and adds it at row 4. It never removes the bar from the previous draw. The frame around the add-news button is created as a local `b`, so f_AddNewsBorder is probably never set. The code that moves the button down to row 5 is gated on b_AccessConfig and removes and re-adds that field.

Searching calls the same draw again, so the faults add up. Old paging bars pile up in row 4, and the grid gains an extra row per keystroke. The Paged tags and the Order counter from earlier paging are still set. When DrawItemsListforAndroid goes forward with an empty l_PagedNews, it refills it from every untagged item in l_News and ignores the search text. So Next after a search walks the whole list.

My fix keeps the existing layout and makes the draw safe to repeat. I'll hold the current bar in a new field, g_PagingBar, remove it from the grid if it exists, and then add the new one. The row is added only while RowDefinitions.Count is below 6, so the first draw creates row 5 and later draws reuse it. Before selecting the first page, I'll clear Paged on every item in l_News and set Order back to 1, so paging starts fresh for the new search. Order probably drives the page position.

I could tear down and rebuild the whole grid on each search, or clear every child in row 4. Both would disturb the other content the page puts in the grid. They would also mean building the header and add button again. Tracking the one bar I own is a smaller and more exact change.

The forward-paging query in DrawItemsListforAndroid must apply the same title, content and caption filter that the first page uses, or Next still shows items that don't match. Going back only uses pages that are already tagged, so that path needs no change. For the add button, I'll assign the frame to f_AddNewsBorder when it is built. The move to row 5 will then check whether that field is non-null instead of checking b_AccessConfig. The field is only set when the button is actually created, which is probably when config access is allowed. So the check matches whether there is anything to move, and it never removes a frame that was never added.

A few edge cases need a look. If a search matches nothing, the `l_News?.Count > 0` guard still enters the block, because it checks the full list, not the filtered one. The bar is then redrawn with no items, which is acceptable for now. The filter still calls ToLower on NewsTitle, NewsContent and Caption, as the first-page filter already does. In the test, after the first page of eight rows, typing "e" into Search must leave exactly one line containing "Next" on screen. Tapping Next afterwards should then move to the second page as it did before.